The PTZ slider control draws itself wrongly whenever only part of it is repainted, for example when another window is dragged across it or a small area is invalidated. The frame, the left and right zones, the tick marks and the position marker get squeezed into the invalidated area and no longer line up with the control. The control should look the same however much of it is being repainted. Separately, a plain left click on a disabled slider still moves its value to the clicked spot. A disabled slider should ignore such clicks.

The paint handler currently takes every dimension from e.ClipRectangle. That covers the outer border, the height and midpoint used for the two zone fills, the spacing and height of the ticks, and the x position and height of the marker. The existing comment even says the shapes match the control "only when the whole control is being repainted". When Windows asks for a partial repaint, the clip rectangle is just the dirty region. So the border ends up drawn at that region's width and height starting from the origin, and the zones and ticks are laid out as though the control were that small. Any part of a drawing that falls outside the clip is thrown away, so what is left on screen is a mix of stale and mis-scaled pixels.

The fix is to do all the layout against this.ClientRectangle, which is always the full client area. I will keep the background fill on e.ClipRectangle. Filling only the invalidated area is correct and cheap. Every other use of the clip rectangle as a size, including the zone fills, changes to ClientRectangle. GDI+ already clips to the invalid region, so drawing full-size shapes costs little. It also means I don't have to work out partial geometry myself. Another option would be to call Invalidate() on the whole control for every change, but that does nothing for repaints the system starts, such as when something is dragged across the control. I'll also rewrite the comment so it describes the new behaviour.

The arithmetic stays as it is. There are two tick spacing formulas, dividing by tickAmount + 1 at first and by tickAmount inside the loop. The marker is clamped to between 0 and Width - MarkerWidth. The xPos calculation divides the width by (maximum - minimum). Whether that division is integer or float depends on the types of maximum and minimum, which I should check, but swapping in ClientRectangle.Width doesn't change that. Only the source of the width changes. On very small controls the zone height or the marker height may come out zero or negative. That was already true of small clip rectangles, and GDI+ simply draws nothing for such sizes.

The second problem is in the mouse-up handling. When the left button is released and bMoveMarker shows it was a drag, the flag is cleared. Otherwise MoveToX(e.X) runs, and the comment openly says this happens even when the slider is disabled. That contradicts the paint code, which hides the zones and uses the disabled marker brush when IsEnabled is false. I'll make the else branch depend on IsEnabled, so a click that isn't a drag does nothing on a disabled slider. The drag-ending branch stays unconditional, so the flag is still cleared if the control became disabled partway through a drag. I should check whether the mouse-down and mouse-move handlers already check IsEnabled. If they set bMoveMarker or move the value while disabled, the behaviour would still be inconsistent.

MoveToX itself doesn't need to change. Gating the call is enough, and other callers keep working as before.

For tests, I want a paint test that calls OnPaint on a fixed-size control with a PaintEventArgs whose clip rectangle is a small sub-region. The pixels inside that region should match a full repaint, especially the marker position and the tick positions. Another test should simulate a left click without a drag on a disabled control and check that CurrentValue doesn't change. The same click on an enabled control should still jump the value to the clicked x position.